Two helpers give wrong results. Opening the serial port still reports success after a later open attempt fails, because the earlier success is never cleared. Converting a number to hex drops the top digit for exact powers of 16, so 1 and 16 convert wrongly.

The open routine sets bopenPort only when InitalSerialPort succeeds, and its own comment admits that a failed open never clears the stored flag. A caller can therefore see "open" after the port has just failed to open. Assigning the result of InitalSerialPort straight to bopenPort fixes this while keeping the field. An empty or null name still skips the attempt and returns the old flag. I update the comment to match.

In c10_c16 the loop runs while i < num. When num is exactly a power of 16, the highest place never gets a turn. With 16, only i = 1 runs and yields one "0" digit. With 1, nothing runs and the result is empty. Changing the bound to <= covers that place. Tests should pin down 1, 15, 16, 255 and 256. Zero still gives an empty string, and that needs a separate look. Very large inputs can overflow i, and that is not touched by this fix.